Price labels, label reprints, the PRZECENA sticker and REAPPRO shelf labels currently end up in a print preview, not on the label printer. Without a configured label printer nothing is actually printed. They should go straight to the label printer configured in the barcode-printer settings, using its chosen label size. The user should get a message saying how many labels were sent.

Today DrukujEtykiety takes a heading and a price flag. It fills a static etykiety list and, with no printer available, opens a print preview. The test helper StronyWydruku in this file exists only to catch that PrintPreviewDialog and count its pages. I want the label routines to send labels straight to the label printer, with the printer and size taken from BarcodePrinterSettings. The static fields and the heading and price parameters then go away. Once that happens, no test ever opens a preview from a label action, so StronyWydruku is dead code and I remove it.

The StronyDokumentu helper above it, and the form's own Strony helper, still serve the table print preview, so they stay. Tests should now assert the MessageBox text "Wysłano do drukarki etykiet: N" by calling Odpowiadaj. They should also read the spooled files in the drukarka_etykiet folder and check the printer and size header, the label count per job, and that the PRZECENA label carries the new price.